Many service classes in the Laboral application layer carry using directives for namespaces they no longer reference, such as graphics DTOs, ClosedXML and global service interfaces. This clutters the files, produces IDE warnings and hides which dependencies each service really has. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This maestros service file imports Ralrolio.Evolution.Application.Models, the Globales service interfaces, the Laboral Graficas and Globales DTO namespaces, and ClosedXML.Excel. As far as I can tell, nothing in the class body uses types from them. They are probably left over from code that has since moved elsewhere. The same pattern shows up across the Nominas, Empresas and Listados services, so I'm doing a sweep rather than a one-file fix. In the ConvenioService file I'm also making the class partial, since its definition is spread over several files.

I'm only deleting directives that nothing resolves against. I keep the ones still in use, such as Configuracion, Ficheros, Listados and the domain enums. The risky cases are extension methods and type names that two namespaces both define. If I remove a namespace that supplies an extension method or a name used without qualification, the compiler either fails to resolve it or quietly binds to a different type. Compiling the solution will catch the first case. For the second, I still need to check that no ambiguous names change binding. I'm not adding tests, because behaviour stays the same. The existing suite plus a clean build with no new warnings is enough.